Every FindBy method in the data access classes repeats the same block: find the matching rows, then turn each row into a new object of the entity's type. The copies drift and are hard to read. I want that shared "find and load into a list" step written once and reused. The FindBy methods should return the same results as they do today.

Right now CLS_HELP.FindBy calls CLS_FieldRows.Find with a blank CLS_TabEstInfo. It casts the returned Rows to DataRow. For each row it creates a new CLS_TabEstInfo, fills it with CLS_FieldRows.Load using AllProperties and AllColumns, and collects the results into a list. CLS_DOC_CVE02, CLS_SubSet_DAL and CLS_SupplierDAO each repeat the same lambda with only the entity type changed, except that CLS_DOC_CVE02 passes AllColumns as its property array. CLS_SupplierDAO also passes a Transaction. Apart from the table, arrays and transaction passed in, the only thing that differs between the copies is the type, so a generic helper in CLS_FieldRows constrained to As New fits. It can create the blank item and each loaded item itself, and it takes an optional transaction.

Each caller must keep passing its own property and column arrays unchanged. CLS_DOC_CVE02 passes the same array for both, and CLS_SubSet_DAL uses a different column set. A test should check that FindBy still returns one populated object per row. It should also check that NULL columns leave defaults in place and that the transaction still reaches Find for suppliers.